Throughout the property-editor pages, every property or value ID is wrapped in an `(int)` cast before it is passed to `MainApp.PropRec` (`GetValue`, `SetValue`, `GetString`, `GetArrayLength`, `CheckValue`, `GetOption`) or to the combo-box helpers. The same happens when an ID is compared with an integer result. The casts add noise to nearly every line and hide the logic, such as the resolution-change check on the emergency recording page.

The goal is to pass these IDs and compare them directly, with no casts. Behaviour and the underlying numeric values must stay exactly as they are.

On this emergency recording page, `PageRecBasEmeRecording_Load` fills the resolution and recording-time combos from property metadata. It then gets the length of `StreamCompressionProp.EmergencyArray` into `m_nMaxDeviceCnt` and builds the rate list. For each row it reads `EmergencyRate` and `EmergencyQuality` values and turns them into display text. `SaveProperties` writes the two combo values back. The edit handler writes the rate and quality for one device, and the resolution handler revalidates the stored rates. Every one of these calls spells the ID as `(int)StreamCompressionProp.Something`. The underlying API works in plain ints, so the casts carry no meaning.

The cause is that these ID holders behave like enums while every consumer wants an int. Other pages show the same pattern: `PropId.NetRs485*`, `RecData.AlarmInfo*`, `PropRecHD600.ValueIds.*`, and error codes like `AWEErrorCode.ID_NO_ERROR` and `ErrorTable.NoError`.

I could add overloads to `PropRec` and the `CommonForm` helpers that take the enum types. That multiplies the API surface for each ID family and still leaves the comparisons casting. The resolution check needs `StreamCompressionValue.EmergencyResolution.Size720P60 == nGetNV`, where `nGetNV` is an int. That comparison only compiles cleanly if the value itself is int-typed. So I want the ID and value holders to expose int constants, and every call site drops its cast.

Some casts can stay, because `(int)` applied to an int is a no-op. In the resolution condition, `Size1080P60` and `Size1080Pi60` still carry the cast, and only `Size720P60` loses it. I'll leave those as they are rather than widen the edit. `(int)ErrorTable.ProgramError` and `(int)Monitor.No1` elsewhere can stay too. `Monitor` is probably still a real enum, since its comment says the enum value is the monitor index. This needs a check while I go through the other files.

The main risk is numeric drift. The constants must keep exactly the values the enum members had, because they are passed to native property code and compared with stored values. The resolution logic relies on this. It matches stored 720P60 against a new 1080P60 or 1080Pi60, and the reverse. It then saves the new resolution at once, before it loops over `EmergencyRate` entries. For each entry it calls `CheckValue`. On a failure it fetches the allowed options for the new resolution and replaces the rate with the last option only if that option is smaller than the stored rate. Every one of those comparisons is int against int, so any shift in a constant would silently change behaviour. Any code that switches on these types, uses `Enum` reflection, or calls `ToString()` on them would also break or change. I still need to search the project for such uses before changing the declarations.

Beyond this file, every property-editor page and the shared helpers use the same IDs. The RS-485 page, the video-loss alarm page and the VMD alarm page all need the same cleanup. Any remaining `(int)` on these IDs compiles either way, so the compiler won't point them out. I'll sweep for them.

A test should pin down that the ID and value constants equal their former enum values. It should also confirm the emergency page still loads the same number of rate rows with the same text. Changing resolution between 720P60 and either 1080 mode must still hit the confirmation branch. When a stored rate exceeds the new resolution's largest allowed option, it must still be clamped to that option, and otherwise left alone.